The settings view models read resolution presets and the auto-tuned graphics choice through positional tuple members such as Item3 and Item4. They also hard-code the default resolution as the literal 2. Readers cannot tell which field is the display label or the frame-generation mode, and a reordered tuple would quietly show the wrong value. The wanted outcome is that these reads say by name what they mean, with no change in behaviour.

ResolutionLabels projects each display-ordered preset through Item3 to get its label. ResolutionIndex falls back to the position of Size 2 when the stored size is not in ResolutionDisplayOrder. The frame-generation label reads Item4 of BestSettingsFor(hardware) and treats non-zero as "on". In another view model, Item4 of a preset is used as the run name. So "Item4" means two different things depending on which tuple is being read, which is confusing.

The presets and BestSettingsFor probably get named elements (Label, RunName, FrameGenMode), and the default size is probably named on AppSettings. I'll use those names here rather than keep positional access behind local comments. Named tuple elements are still the same positions underneath, so this should be purely a compile-time rename.

The fallback must still resolve to the index that 2 resolved to before. That holds only if DefaultResolutionIndex is 2, which I still need to check. The null-hardware path stays at 0, which means "off". The resolution comment mentions Size 2; I'll check whether to reword it. A test should pin down three things: the label list, the out-of-range fallback position, and that the auto label reads "on" or "off" exactly as before.